On the cross-server resource score rank page, the top-score record can appear more than once at the head of the list. The rank list belongs to the manager and is refreshed again on later page replies, so the first row gets duplicated. It should appear exactly once, and the top record should be requested only for the initial load.

Right now the refresh path inserts mTopScoreRankInfo at index 0 whenever mSailingRankList.Count <= mGetCount. Because mSailingRankList is the manager's own RankInfoList and not a copy, every refresh of that same list while it is still within one page inserts the top record again. The page-reply handler has a related problem. It decides whether to fetch the top record by checking the same count condition, so a short list, or one whose count already includes the inserted top row, can trigger RequestGetTopScoreRankInfo repeatedly.

I'll keep the one-page limit on the insert and also require that row 0 is not already the same object, using ReferenceEquals since it is the same instance. The empty-list case still inserts. For the fetch decision, checking mTopScoreRankInfo == null states the intent directly: fetch once, until the record arrives. This assumes mTopScoreRankInfo is probably reset when the page reopens, which still needs checking. A test should refresh twice with a short list and confirm the top record appears once, and confirm a second page reply does not request the top record again.